The arena status check callback in the MOBA menu compares the response status against HTTP_TIMEOUT and UNKNOWN_ERROR. These member names do not match the RequestStatus values that callbacks elsewhere rely on. The callback needs to compile and to keep showing the timeout alert and the unknown-error alert for the right outcomes.

In ArenaStatusCheckCallback the code first ends the "ArenaStatusCheck" throbber transaction. It then branches on obj.Status. A timeout value leads to Root.TimeoutAlert(false, null, null) and an early return. An unknown-error value leads to Root.UnknownAlert(false) and a return. The problem is the member names it uses. Other menus are being moved to one set of RequestStatus members: Timeout, ERROR and OK. This callback still names HTTP_TIMEOUT and UNKNOWN_ERROR, which probably no longer exist on the enum.

I'm only renaming the two comparisons to RequestStatus.Timeout and RequestStatus.ERROR. The throbber call, the alerts and their arguments stay exactly as they are. I could add a fallback or a switch, but that would change the behaviour; a straight rename matches what the sibling callbacks do. I still need to check whether this file references any other old status name or import that needs the same treatment. A test should send Timeout and ERROR through the callback and confirm that each one ends the transaction and raises its matching alert.